The serial receive loop swallows every exception and keeps retrying while keepRecived is true. When the port disappears or the handle goes null, it spins forever. Real read failures should close the connection and stop the loop. Ordinary read timeouts should still be tolerated.

Right now the background task calls _COM.Read in a loop, and the catch block is empty. A read timeout, an IOException from an unplugged device, and a NullReferenceException after Close has cleared _COM are all handled the same way. The loop exits only when keepRecived turns false. If the device vanishes without anyone calling Close, the loop probably spins hot on repeated exceptions. It also leaves the object looking connected.

I'll separate the cases in the catch block. A TimeoutException is expected with a read timeout, so the loop continues. Any other exception breaks out of the loop. If keepRecived is still true, I call Close first, so the link is actually torn down. If keepRecived is false, Close has presumably already run, and a second Close would be redundant or could fail on a null _COM. The comment above Read needs rewriting to match.

Tests should check three things. A timeout keeps the loop alive. An IOException triggers exactly one Close and ends the task. An exception after an explicit Close ends the loop without calling Close again.